Several controllers carry casts that add nothing, such as casting a value to the type it already has, or writing the enum zero value the long way. This is noise for readers and trips code-analysis warnings. The goal is to drop these redundant casts without changing behaviour.

In the granted-access action, the call to `FindUserGrantedAccess` passes `(long)model.ObjectKey`. That is probably redundant because `ObjectKey` is already a `long`. I still need to check its declared type. If it were nullable, the cast would be doing an unwrap, and dropping it would change meaning or fail to compile. If it were a narrower type, I'd also need to confirm that no other overload of `FindUserGrantedAccess` would be picked instead. In the object-type action, `ObjectType objType = (ObjectType)0` can become plain `0`, because the literal zero converts to any enum implicitly.

That initial value is overwritten on the next line by the `Enum.ToObject` result. Removing the initializer altogether would be tidier, but I'm keeping the change to cast removal only so it stays clearly behaviour-neutral. The same kind of cleanup is being done in the sibling plugin files. What matters here is that the project still builds and both endpoints return exactly what they did before.